The file-maintenance code in BillingDAO.Dossiers, which loads the exemption-update file grid and saves each row's checkbox back to DossierTer, no longer builds. Its calls that open the SQL Server base and run update statements refer to the error-handling options (whether to show a dialog and whether to end the program on an exception) through a short `Database` name. That name no longer resolves to where those options live, under CalneLia.BillingCore. The file needs to compile again and behave exactly as before: no error dialog and no program termination on database exceptions.

Right now this class opens the GI base twice through `OuvrirBaseSqlServerADO`. The first time is before it runs the query that fills the grid. The second is before the loop over `grdDataGrid.Rows` that saves each row. Inside that loop it calls `ExecuteRequeteSqlSvrADO` twice: once to run `procGITestAddEnregInDossierTer` for the file code, and once to update `dotExporterDatasExeCpxJouLigInBddSql` in DossierTer for `dotNoEnregDos`. Every one of these calls passes `Database.EnumAffDialogException.No` and `Database.EnumEndPrgException.No`. So on failure the code shows no dialog and does not stop the program.

The trouble is name resolution. Inside `namespace BillingDAO.Dossiers`, the bare `Database` has to resolve through the enclosing namespaces or the usings. The enums now live in `CalneLia.BillingCore.Database`. In TgiEtats, even `BillingCore.Database` gets rewritten to the fully qualified form. That suggests the short and partial forms no longer bind. Either no using brings them in, or `Database` probably collides with another symbol in scope, such as something from ADODB or the data layer. I'd rather not guess which one in every file.

I could add a `using CalneLia.BillingCore;` or a using alias at the top of the file. However, a namespace import is exactly what can make `Database` ambiguous again if a second `Database` is visible. An alias would also add a local convention that differs from the other files. Writing `CalneLia.BillingCore.Database.EnumAffDialogException.No` in full is verbose, but it is unambiguous. It also matches how TgiEtats and DevisWord are being fixed, so one search-and-replace pattern covers the whole DAO project.

The values stay the same: every call still passes `No` for both options. The other arguments are also unchanged, namely the `3`, `EnumBaseOpened.BaseGI`, `strTbaSql`, and `EnumQUOTED_IDENTIFIER.No`. `EnumBaseOpened` and `EnumQUOTED_IDENTIFIER` are used unqualified here and presumably come from BillingDAO's ConstantsTypes, which still resolves, so I leave them alone. I need to make sure I catch every `Database.` reference in this file, including any outside these two methods. A missed one would still break the build.

Beyond this file, the rest of the project needs a sweep for `Database.Enum…` and `BillingCore.Database.Enum…`. That includes other members such as `EnumFileNameLog`, which DevisWord passes to `bTesteExisteFichierTailleWithFileInfo`. TgiEtats has several `ExecuteRequeteSqlSvrADO` calls with the partial qualification. DevisWord has both the short form and the file-existence check. Any other DAO classes probably need the same treatment, and I still need to look at them.

The main check is that the project compiles with every reference bound to `CalneLia.BillingCore.Database`. A behavioural test should confirm that nothing else moved. Loading the grid should still populate rows after the columns are created. Saving should still create the DossierTer record and store the checked state for the matching `dotNoEnregDos`. When the database raises an error during these operations, no dialog should appear and the application should not exit, because that is what the `No` values mean.